The shared scene and currency enums have been renamed and merged into one scene list, so the inventory screen still refers to names that no longer exist and the project won't build. The screen should work as before: gold-coin guns are checked against and charged from the gold-coin total, "Yes" on the not-enough-funds prompt opens the in-app purchase shop, and leaving the screen returns to the main menu.

Right now the buy path in InventoryController compares the selected gun's currencyType with ECurrencyType.CURRENCY_TYPE_COIN twice. The first comparison decides whether to read KEY_TOTAL_GOLDCOIN before the price check. The second decides which total to write back and show after the price is subtracted. The no-funds "Yes" handler loads EScenes.SCENE_BUY, and the back handler loads EScenes.SCENE_MAIN. The enum member is now CURRENCY_TYPE_GOLDCOIN, which matches the key name, and the scenes are SCENE_INAPP and SCENE_MAINMENU. ScreenHandler, SplashController and GameManager are moving to the single EScenes list too, and the new InAppManager already uses CURRENCY_TYPE_GOLDCOIN. So I'll use the new names directly rather than keep old aliases around, which would give one value two names.

Both currency comparisons have to change together. If one were pointed at the wrong member, a gold-coin gun could pass or fail the check against one total and then be charged from the other. The "price of 0 or less passes" behaviour stays as it is. A test should buy a gold-coin gun and a candy gun and confirm that each one checks and reduces only its own total, and that the displayed text updates. It should also confirm that the no-funds "Yes" and back actions load the in-app and main-menu build indices. I still need to check that the EScenes values line up with the build settings order, since these calls cast them to int.